Several message contracts describe some of their integer fields to the messaging layer with the wrong type. In this file, `id` and `clientId` are signed `int` properties but are declared as unsigned 32-bit, so a negative value falls outside the declared range. `exchVersion` has the same unsigned declaration. The descriptors should report the type the properties actually hold, so that every value a property can carry fits its declared type. The lookup by field id and the full field list must agree.

For each field, a contract answers two questions: the per-field lookup, which switches on an index and checks the field id, and the full field list. In this file both answers currently give `XmlManagedMsg.PrimitiveType.UINT32` for `id` (3355) and `clientId` (2438726). The comment next to `id` states the mismatch outright: the properties are signed `int`, so negative values fall outside the declared range. `exchVersion` (13003104) in the second contract is also declared `UINT32`, in both its lookup case and its `getAllFields` entry. I still need to check its property type, but it is probably a plain `int` as well.

The cause is simply that the descriptor type was never tied to the CLR type of the property. Whatever the messaging layer does with a value described as UINT32 that is negative, it is working from a false premise. The same drift shows up in the sibling contracts. Some `ulong` properties are described as INT64, `kUint64` or `Unsigned32`, and those descriptors are being corrected alongside this file.

I could instead make the properties `uint` to match the descriptors, but that changes a public property type and breaks every caller that assigns or reads a signed value. The descriptor is the part that is wrong, so I describe these fields as `XmlManagedMsg.PrimitiveType.Int`. I'll drop the explanatory comment, because once the types agree it no longer describes anything. Field names, ids and the two trailing boolean flags stay exactly as they are. So does the order of entries in the lists: `hostName`, `clientId`, `clientName`, `name`, `id`, `isDag`, and `exchVersion` before `restoreOption`. Only the type argument changes.

The edge case that matters is negative values, which are now within the declared type. Values above `int.MaxValue` cannot occur because the property cannot hold them. I have to change both the switch case and the list entry for every field, or the two views disagree. A consumer that builds its schema from the list would then treat the field differently from one that looks it up by id. I also need to check any hand-written code elsewhere that compares these descriptors against UINT32, or that formats these fields as unsigned.

A test should ask each contract for fields 3355, 2438726 and 13003104 by id and confirm the reported type is `Int`. It should confirm that the matching entries from the full list carry the same type, name and id. It should check that the list length and order are unchanged. Finally, a round trip through the messaging layer with a negative `id` and a negative `clientId` should preserve the values.